The local database service cannot yet manage the user's saved doctor list, even though screens need to read, update and delete those rows. It also cannot give back prescriptions a pharmacy has answered, the attachments of one prescription, or a prescription looked up by its id. Without these, those screens have no local data to show.

This service class in the DBServices namespace covers other tables through ApiConstants._gbconnection but has nothing for userdoctorlist, mymedicineprescription or uploadprescriptionattachments. The matching interface probably already declares these members, so I need to check it and match its names exactly. For the doctor list I delete row by row through the connection's Delete, keyed on each row's primary key, and not with a raw SQL delete. Update calls UpdateAll and counts as a success only when the number of updated rows equals the list count. That way a row missing from the table makes it return false. Select returns the whole table. A null list makes both Delete and Update return false. An empty list makes both return true.

The three prescription queries are plain table filters: IsPharmacyResponded is true, prescriptionid matches, or PrescriptionID matches. They return Task for callers but run synchronously with no await, so the compiler will warn. That is acceptable for now. A test should insert doctors and then update, select and delete them, check that Update returns false for a row that does not exist, and check that each prescription filter returns only the rows it should.